The satellite-file loading code has a misspelled field, DateTimeParseExtractFormatStrings, which should read "Exact". It also keeps temporaries whose only job is to be returned. This is a cleanup: names should match what they hold, and behavior must stay the same.

Right now the accepted date formats live in a static array called DateTimeParseExtractFormatStrings, and it is passed to DateTime.ParseExact inside ParseDateTime. "Extract" is a typo for "Exact", which makes the field harder to find and to understand. I am renaming it to DateTimeParseExactFormatStrings. Because the field is private and static, the only use I expect to update is in ParseDateTime, though I should still search the project to be sure. In the same spirit, the loader builds a SatFile into a local called loaded and returns it on the next line, and ParseDateTime does the same with utc. Returning those expressions directly drops the extra locals.

Nothing about behavior may change. The three format strings, the enUS culture and the AdjustToUniversal | AssumeUniversal styles all stay as they are, and so do the validation checks that throw FormatException before the return. A test should parse one timestamp in each of the three formats and confirm it comes back as the expected UTC DateTime. It should also load a small file and check FilePath, UtcFirst, IntervalMillisecOriginal and RDDegPoints.